When saving the entity fails at the end of an insert, update or delete in the data service, callers do not get the usual ObjectState back. The save exception leaves the method in place of the result, and Close is skipped. Every other error in these operations is logged and returned inside the ObjectState. Save failures should be reported the same way: the client should always get a result describing what went wrong, and each call should still close cleanly. This should hold across all the entity services.

Each insert, update and delete method follows the same pattern. It runs the business call in try. The catch logs the error and builds an ObjectState from the exception. The finally calls Save() and then Close. The comments in InsertJob and the project methods already state the gap: if Save throws, Close is skipped and that exception escapes in place of the returned result. So a failed write is the one error that breaks the contract the catch blocks set up, and it also leaves the tracing and cleanup in Close undone.

I want Save itself to report a failure into the method's result, which is why it takes the result by reference. Inside the base class it can catch its own exception, log it, put it into the ObjectState, and return normally, so Close always runs. The code offers two other options. I could wrap every Save in its own try/catch, but that copies the same handling into dozens of methods across several services. I could nest a try/finally so Close always runs, but that still lets the save exception escape instead of being returned. Passing the result by reference keeps each call site to a single changed line, and the same edit fits every service, including the ones whose result variable is named _result, __result or ret.

One edge case needs care. If the operation already failed, the result holds that error, and a following save failure should probably not silently replace the original cause. Save also has to cope with a result that is still null or unset. The comments that describe a throwing Save skipping Close will need revisiting. Tests should force Save to fail on both a successful and a failed operation, and check three things: no exception escapes, the returned ObjectState carries the error, and Close is still called.